Owner references in the API still report a user's state as Disabled or Deleted, but the owner-user state contract now uses Inactive and Missing for those cases. Disabled owners should show as Inactive and deleted owners as Missing, so clients see consistent state values. Unused imports here and elsewhere should also go.

The state mapper in OwnerRefDtoBuilder switches on state.Presented.Tag. It maps Active to Active, Disabled to OwnerUserStateDto.Disabled and Deleted to OwnerUserStateDto.Deleted, and throws NotSupportedException for any other tag. The DTO side now names those two cases Inactive and Missing, probably as part of a contract rename, so the builder has to follow. The domain tags stay as they are, so I only change the right-hand side of the Disabled and Deleted arms and leave Active and the fallback alone. I keep the exhaustive switch with its throw rather than a cast or a name-based conversion, so an unexpected tag still fails loudly.

The using for Morph.Server.Dto.V1.Owners.Users looks unused here. I drop it along with similar stale imports in other files, but I must confirm the build still resolves OwnerUserStateDto. A test should check each of the three tags maps to its DTO value, especially Disabled to Inactive and Deleted to Missing.